The PostFinance exception cannot be thrown with just a status, code and message. Callers such as the invalid-Base64 credentials check in the API client want to do exactly that. The default message for an empty API message also ends with a stray ")", which makes logs and admin errors look broken.

Today the `PostFinanceException` constructor takes status, code, message, errors and rawBody, and all five are required. The API client also raises this exception before any HTTP response exists. One case is the `FormatException` on a bad authentication key, where it throws with only 401, "InvalidCredentials" and a message. That call needs errors and rawBody to be optional. I plan to give both a default of null rather than add a separate three-argument overload, so there is a single construction path. `Compose` already receives errors, so I should check that it, and the properties that store errors and rawBody, handle null without throwing. Separately, `Compose` builds its fallback text as "PostFinance API returned HTTP {status})", which has an unmatched closing parenthesis. I'm dropping it.

Tests should cover three things. Constructing with only status, code and message must succeed. The message for a blank API message must read "PostFinance API returned HTTP 401" with no trailing parenthesis, followed by whatever code suffix `Compose` appends. Passing null errors must not throw when the message is composed.